The game-side action-event subclasses that override ActSystem hooks taking an ActInfo, such as the effect event's start and bone-position callbacks, do not reliably bind that parameter to the ActSystem type. Each override must match its base signature so the project builds and keeps dispatching correctly.

Today onStartAct and onGetBonePos in this AE_Effect take a bare ActInfo. The class already names its base fully, as Talribex.ActSystem.AE_Effect. So the bare name probably resolves only through a using directive, or it could clash with a like-named type elsewhere. I am dropping a `using Talribex.ActSystem;` in at least one other file. If that import goes away here too, or the name becomes ambiguous, the overrides stop matching the abstract signatures and the build breaks. I could keep or add the import, or define an alias. But fully qualifying the parameter type matches how the base class is already written, and it does not depend on what else each file imports.

The same edit is needed across the sibling overrides: AE_FightBack, AE_Key, AE_TimeAct, AE_Sound, AE_ShadowCell, AE_HurtGate, AE_Slow, AE_Trail, AE_SoundLine and AE_Overlap. The method bodies stay as they are. onStartAct still calls the base and clears goBone, and onGetBonePos keeps its linkBoneName and StageActObj checks. The main test is that the project compiles and every override still binds to its base. A runtime check should then confirm that effects still attach to linked bones.